The game-over screen shows only the points and the ball count. Players have no way to share their result, so add Tweet and Share buttons (Twitter and Facebook) that appear with the points when the game ends. The achievement banner should move to the left side of the screen, in the same row, so it stops crowding the centre. The scene should also stop forcing progression mode on the launcher and go back to the launcher's default theme behaviour.

The scene builder turns on `launch.ProgressionMode` right after setting `trialVersion` and `LevelMode`. Its comment says that without this the theme system keeps fading back to the starting theme and resets the spawner. For this setup the wanted behaviour is the launcher's default, so I drop the assignment and its comment. I still need to check how `Launch` handles themes when progression mode is off, because that comment suggests the spawner will now be reset each time a theme fades back. A playtest should confirm that loading and gameplay spawning still behave acceptably.

The achievement banner is made of three `Message` objects at y 140: text and background at x 100, icon at x 60. I move all three left, to -150 for text and background and -190 for the icon. That keeps the icon 40 units left of the text and keeps the background lined up with the text. The y stays at 140 and the 300×40 background texture is unchanged.

For sharing, I add the buttons to `game.pointsMessages` rather than creating a new field. That array already appears at game over, so the buttons show and hide with the points without new plumbing. Tweet sits at (-60, -40) and Share at (60, -40), on either side of centre and below the points, using the `Button` helper with the "Twitter" and "Facebook" targets and argument 1. I'll add a comment explaining why buttons live in a messages array. A test should check that both buttons appear only at game over, that clicking each one sends the right target, and that the moved achievement banner no longer overlaps the score area.